Cancelling a pre-battle transition stops only the outer transition coroutine. The intro or non-intro tutorial load it started keeps running after the cancel and can keep changing state. A cancel should halt all transition work, nested loading included.

In the cancel path, the code resets m_EnterBattle and, when m_Done is false and m_Transition is set, calls StopCoroutine(m_Transition). The transition body, though, yields on a separate coroutine started with StartCoroutine, either DoNonIntroTutorialLoad or DoIntroTutorialLoad, depending on IntroTutorialManager.isIntroBattle. Unity runs a nested coroutine started that way on its own, so stopping the outer one leaves the inner load running. I plan to keep the inner coroutine in a new field, m_Load, assigned inside the yield expression, and stop it in the same branch when it is non-null.

Another option is to yield the IEnumerator directly instead of calling StartCoroutine. That depends on how Unity handles nested enumerators, and it makes the stop behaviour less explicit. The null check covers a cancel that arrives before the load has started. m_Load is never cleared, so it may point at a coroutine that has already finished. Stopping a finished coroutine is probably harmless, but I still need to confirm that. A test should cancel while a load is in progress and check that the load does no further work afterwards.